The online test suite covers only the basic case of a second player joining an open room and the host starting the match. Three other lobby and session behaviours have no tests. The third and fourth players should take slots two and three. A fifth player should open a room of its own. A departing client should take its character out of the arena. The host leaving should end the match for everyone else. A host exit before the start should send both sides back to the menu. These flows break easily and need regression tests.

The suite already has helpers that drive peers: `Users`, `Host`, `Join`, `Player`, plus `Do`, `Sees` and `Seen` on a `Peer`. The existing test `ASecondPlayerJoinsTheOpenRoomAndTheHostStartsTheMatch` uses them for the two-player case. I need no new infrastructure. I am adding three more `[Fact]` methods that run through the same helpers. Each one sets up the exact number of users with `Users(n)` and disposes its peers with `using` or an explicit `Dispose`, so a leftover connection cannot leak into the next test.

For the full-room test, four peers join and the host should report "Connected players: 3" and "Players Ready...". A fifth peer, rui, presses MultiplayerButton and should see "Creating a game...", meaning it does not squeeze into the full room. After the start, the four peers see PlayerP4 at life 100. rui should never see PlayerP2. I check that with `Assert.DoesNotContain` on `Seen`, which also confirms rui is not quietly attached to the first match.

The disconnect test needs some care. ana is declared outside the `using` so I can dispose her in the middle of the match. After that, host and bia should both see "player PlayerP3 left the arena". Disposing the host should then show bia the FalhaDeConexao "connection failure..." text after a short wait. For the pre-start exit, the host presses ExitButton and both sides should load ReturnMenuScreen. Each should also see BattleBash loaded twice, which shows that leaving lands back in the arena scene and does not simply stop.